When a SWMM5 scenario is read, the flow routing method and default infiltration method currently come back as values from generic FlowRouteMethod and InfiltrationMethod enums. The CivilStorm dynamic engine expects its own SWMM routing and default-infiltration codes. So the imported header settings can be misread downstream. These two methods should return the engine's own routing and infiltration values, so imported scenarios keep their intended methods.

Today the routing accessor switches on FLOW_ROUTE_METHOD from GetSw2HeaderSection. It maps 2 to FlowRouteMethod.DynamicWave, 1 to Normal, and 4 or anything else to Steady. The infiltration accessor switches on INFILTRATION_METHOD. It maps 2 to GreenAmpt, 8 to Constant and 4 to Horton, with 1 and the default going to CurveNumber. Both return the cast int. The consumer probably reads that int as a CivilStormDynamicEngine_SwmmRoutingMethodEnum or CivilStormDynamicEngine_SwmmDefaultInfiltrationEnum value. If the numeric values of the two enum families differ, a dynamic-wave setting could land as a different method. I'm keeping each switch and its case numbers, and only changing the enum each arm returns. Dynamic wave maps to DynamicWaveType. Normal maps to KinematicWaveType. Steady and the default map to UniformFlowType. For infiltration, GreenAmpt maps to SwmmGreenAndAmptType, Constant to ConstantRate, Horton to SwmmHortonType, and curve number to SwmmScsCnType.

The "Normal" to kinematic pairing is the judgment call here. SWMM's "normal" routing is kinematic wave, so I think it is right, but I should confirm it. I also can't use a value-based cast between the enum families, because their underlying numbers may not line up. Callers of these methods probably still need a look, in case any of them cast the result back to FlowRouteMethod or InfiltrationMethod. Tests should check each header code, including unknown values falling to the default, and confirm the int returned equals the matching engine enum member.